The services tests wait for background work with a local helper that queues a marker and polls for up to 400 sleeps of 5 ms, then moves on even if the work never finished. Tests should wait reliably for queued background work, the same way scene reset already does.

Scene.Reset already waits for ThreadingUtils' work. It reads the private static _backgroundQueue task by reflection and calls Wait on it, then calls EngineHost.Reset. ServicesTests has its own Drain instead. Drain queues a lambda through RunOnBackgroundQueue that sets a flag, and polls that flag for up to 400 iterations of Thread.Sleep(5). If the flag never flips, Drain returns quietly. The assertion that follows, such as File.Exists or a count of events, then fails for a timing reason and not because of the code under test. It also means two ways of waiting that can drift apart.

I'll move the reflection wait out of Reset into a public Scene.WaitForWorker. Reset will call it, and every Drain call in ServicesTests will use it instead, so Drain can be deleted. Waiting on the task covers only what is queued at the moment of the call. If work queues more work, that later work is probably not included, so callers that need it must call again. The existing tests, which wait and then assert on files and logs, already exercise this path.